The DAO classes for user coupons, templates, product SKUs, orders and powers no longer compile. The repository contract they build on has moved out of the Infrastructure project into the Domain layer and now declares more members. The Domain project should build on its own, with no references to the old Infrastructure namespaces, so the layering stays clean. Nothing is needed yet beyond making each DAO satisfy the new contract.

The user coupon DAO still imports Calratec.Framework.Infrastructure.Entity.Models, although the repository abstractions it needs now come from Calratec.Framework.Domain.Repositories. The new IRepository<TEntity> there declares Single and SingleAsync by id, two GetAllPagedAsync overloads (one takes a sorting property name, the other takes params sorting expressions), generic Query<TAny> and QueryAsync<TAny>, and Delete and DeleteAsync by id. The base class the DAO extends probably declares these as abstract, since I have to override them. The existing hand-written SQL methods do not cover them, so the class fails to build. The stale Infrastructure using probably no longer resolves either, so I drop it.

I could write real Dapper bodies for each member, but this work is about restoring the build and the layer boundary. Each override simply throws NotImplementedException, and I do the same in the Template, ProductSku, Orders and Power DAOs; the stale Infrastructure usings in the Template and ProductSku DAOs also go. The catch is that a caller reaching Single, Delete or the paged queries through the interface now fails at runtime rather than at compile time. So I need to check that nothing calls these yet. The parameter and return types must match the interface exactly, or the overrides will not bind; the default value of ascending and the params modifier need not match. A test should confirm that the project builds and that the existing coupon queries still return the same results.